The partial PRProtoBufSerializer class (a custom TypeModel) no longer builds against the protobuf-net library and model types the project now uses. Both partial files fail to compile. They use a wire-type enum member name the library does not provide. Their Serialize/Deserialize overrides declare an access level that does not match the base TypeModel. They also import namespaces that probably no longer exist. Ghost capture data and race data must keep serializing to exactly the same bytes, so existing recordings still load. What is wanted is a serializer that compiles and behaves the same on the wire.

The serializer writes GhostCaptureFrame, the capture data wrapper and the race record by hand through ProtoWriter and ProtoReader. Every integer, enum and boolean field gets a header built with WireType.Varint. That covers the packed position/rotation list, the frame event, the keyframe flag, capture interval, precision factor, lap count, position, race result and the official flag. The packed reader loop also checks HasSubValue with WireType.Varint. The protobuf-net build the project compiles against probably names that member WireType.Variant, so each of these references fails to resolve.

The other partial file has a second mismatch. It overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. The base TypeModel in this library declares them protected, and C# requires an override to match the base accessibility. The fix is to declare both overrides protected. The bodies stay as they are, including the key switch that has to agree with GetKeyImpl.

Both files also carry a using directive for a namespace: PortalRacerProtoBuf in one and ProtocolModel in the other. The model types probably now live where the files can reach them without those imports, so the directives should go. An import of a namespace that does not exist is itself a compile error. I still need to check that GhostCaptureFrame, RaceResult and the other model types resolve once the imports are gone. A name that is ambiguous or missing would show up there.

I will rename the enum member rather than add a local alias or constant that maps one name to the other. An alias would leave two spellings in a file that already repeats the header pattern many times. A straight rename keeps every call site readable against the library's own documentation. Both names refer to protobuf's wire type 0, so the encoded bytes do not change. The conditions around the writes stay exactly as they are. The checks against zero still skip default values, the event range check still accepts only values 0 to 5, and the race result check still accepts only values 0 to 2. The packed list still uses SetPackedField followed by per-element headers. Inside a packed sub-item the writer should suppress those per-element headers, so the layout on the wire is unchanged.

Some other partial files of this class are not covered here, and they probably use the same member name. I need to search the whole class, and anything else that calls ProtoWriter or ProtoReader, for remaining references to the old name. Otherwise the build still fails somewhere else. I should also check that nothing outside the class relied on the internal half of protected internal to call Serialize or Deserialize directly. If something did, it now has to go through the public TypeModel entry points.

A test should round-trip a frame with a non-empty position list, a non-zero event and the keyframe flag set. It should do the same for a frame where all three are defaults, and confirm the defaulted fields are omitted. The test should also round-trip capture data carrying several frames, and a race record with every scalar field set, including an official result. The strongest check is byte equality. Saved ghost data from before this work should deserialize to the same values, and re-serializing those values should give identical bytes. That shows the rename did not change the wire format.